The shared framework's namespaces and helpers now go by FSG instead of TORBENIA, and the dialog screen still refers to the old names, so it no longer builds alongside the new smelter, tavern and drag-to-smelt screens. The dialog screen should build against the renamed framework and behave exactly as before. That covers logging, showing the HUD, looking up conversations, chaining the completion callback and sending the tutorial analytics event. Dialogues are used by the tutorial and by rank-ups in the tavern, so this screen has to work.

The dialog screen pulls its logger from TORBENIA.Log and reaches every manager through TORBENIASingleton<T>. That covers UIManager for the HUD and the dialog panel, SettingsManager for the dialogue table, PlayerDataManager for the first-dialog tutorial flag and AnalyticsManager for the per-index tutorial event. It also imports TORBENIA.Audio. The screens being added now, such as TavernScreenUI and SmelterScreenUI, already go through FSGSingleton<T>, and SmelterScreenUI imports FSG.Util.Helpers. That tells me the framework prefix has moved to FSG and this file is one of the places still on the old names.

The fix is a straight rename. TORBENIA.Log becomes FSG.Log, TORBENIADebug becomes FSGDebug, and each TORBENIASingleton<T> becomes FSGSingleton<T> with the same type argument. I could add a forwarding alias so the old names keep resolving, but that would leave two spellings of the same singleton in the codebase. The new screens already use the FSG names directly, so every file should follow them. The TORBENIA.Audio import has nothing left to resolve in this file: nothing here touches audio. I'm dropping it rather than guessing at an FSG counterpart. I still need to search the rest of the file to confirm no audio type is referenced before I remove it. I'll do the same check for other TORBENIA identifiers outside the hunks I'm editing.

Behaviour must stay the same, so I'm changing no control flow. In PlayDialog, the key check on DialogueDataInstance.Dialogues is unchanged. An unknown id still logs through LogErrorFormat and invokes the callback at once. A null or empty id still reaches the callback, as the existing comment describes. The second entry point still shows DialogUIInstance and indexes the dictionary the same way it did before. The format strings passed to the logger, "Playing conversation: {0}" and "Dialogue key {0} does not exist.", keep their exact text. The analytics event name built from "TutorialSeenDialogIndex" and _index is also unchanged, so dashboards keyed on it keep working.

Other files need the same treatment, and that work probably continues beyond this file. Any other call sites of TORBENIADebug, TORBENIASingleton or the TORBENIA namespaces will fail to build in the same way once the old framework names are gone. I'll grep the project for the TORBENIA prefix so nothing is left behind. I also need to confirm that FSGDebug provides LogWarningFormat and LogErrorFormat with the same signatures.

For verification, the project should compile. A test should then check three things. PlayDialog with an unknown id logs an error and still invokes the completion callback. PlayDialog with a valid id shows the HUD with ShowDialog set and starts at index zero. While HasSeenFTUEFirstDialog is false, advancing the dialog sends the TutorialSeenDialogIndex event with the incremented index.